The test code spells out System.IO.File in full at every file read, write and timestamp call, even though neighbouring calls such as Path.Combine already use the short name. The mix makes the tests noisier and inconsistent to read. The tests should refer to the file API the same short way throughout, and nothing about what they write, read or assert should change.

Today the tests in this file and in the shared helper that writes task XML call System.IO.File.WriteAllText, ReadAllText and SetLastWriteTimeUtc with the full namespace. Path is already used unqualified, so System.IO is probably imported. That makes the qualification on File look like a leftover rather than a need. The plan is to drop the prefix in each place and leave every argument untouched: the UTF-16 encoding and CRLF normalisation in the helper, the fixed UTC timestamp, the notes.txt decoy, and the HTML and CSV reads. Behaviour should not change at all.

The one real risk is name resolution. The tests sit in TaskSchedulerParser.Tests, so a type named File anywhere in TaskSchedulerParser or TaskSchedulerParser.Tests would be found before anything brought in by a using directive. A member named File on the test class or its base would also win. Either case could explain why the full name was written out in the first place, and both still need a look across the project before I trust the short name. If the build succeeds and the calls bind to System.IO.File, no new test is needed. The existing ones already pin the outcome: the subfolder task file gets the set last-write time, the non-task file is only counted, the HTML report starts with "<table" and the CSV report starts with the expected header text. I also want to find any other places that still use the long form, so the whole suite reads the same way.